The per-frame snapshot types have field names that contradict what the fields hold. On a track, `LastFrame` actually carries the index of the screen the contact is over, or -1 when it is over none. `IsConfirmed` and `IsLost` carry "new" and "matched". The frame and recording snapshot types are mislabelled in the same way. Anyone reading the self-tests or the UI status line is misled. The fields should be named for what they contain, and every consumer, including the self-tests, should read them by those names.

In the snapshot builder, each track's `LastFrame` is assigned `bestScreen`, and `Velocity` is assigned the screen-space point. The self-test code reads `ct.LastFrame`. It counts a contact as on-screen when the value is at least 0. In the screen-add test it counts hits on screens 0, 1 and 2, and in the legacy-config test it counts hits on screen 0. So these checks are really about screen assignment, but they are written against a name that suggests a frame counter. That makes them hard to reason about and easy to break.

I am renaming the fields to match what they hold. On the track, `LastFrame` becomes `Screen` (still defaulting to -1), `Velocity` becomes `ScreenPoint`, and `IsConfirmed` and `IsLost` become `IsNew` and `IsMatched`. On the per-sensor frame, `Calibration`, `Note` and `Timestamp` become `State`, `StatusMessage` and `Fps`. `IsEnabled` and `IsSelected` become `IsActive` and `IsEnabled`. On the recording, `Alerts`, `Markers`, `Duration` and `Revision` become `Screens`, `Zones`, `Fps` and `LiveCount`. I could leave the old names and add comments, but the names are the problem, and a rename lets the compiler flag every stale reader. Every reader has to move with it: the snapshot builder, the main window's status text, the unit tests in `SourceTests`, and these self-tests. The self-test logic must stay the same: `>= 0` for on-screen and exact equality for screens 0, 1 and 2. The -1 default must keep meaning "no screen", so an unassigned contact still counts on no screen. The existing assertions then pin down that the rename changes no behaviour.